In A01 and A03 product modes, the palette and main menus do not follow the dynamic color mode setting when they first appear, so their color style can mismatch the user's chosen mode. Make these menus show the correct color style from startup.

In the A01 branch, the code creates paletteA01, wires BgBoardCustomColorChanged to ApplyBoardColor, adds the edition menu, calls SetFirst(true) and then Show(). In the A03 branch, mainCenterA03 and mainBottomA03 are set up and registered with AddEditionMenu. Nothing in either path applies the color style that matches RegHelperCom.Instance.DynamicColorMode, so the menus keep whatever style they were built with until something else changes it. My fix is to call changeColorStyle on each of these menus right after setup, passing the inverse of DynamicColorMode. The inversion is probably because changeColorStyle's flag means the static style. I need to confirm that on the menu classes.

For A01 the call has to come before Show(), so the palette never paints in the wrong style first. The PenLite branch probably needs the same treatment, and I should check whether its menus also have changeColorStyle. A test should start each mode with DynamicColorMode on and then off, and check that the menus appear in the matching style on first display.